The managed Image statics do not build against the native FlyCapture2 layer the wrapper now sits on. These are bits-per-pixel for a format, the default colour processing and the default output format. They need to compile and return correct values so that callers can keep using them as before.

Right now DetermineBitsPerPixel, DefaultColorProcessingAlgorithm-style getters and the default output format all go through Translate.translate to convert between the managed enums and the native FlyCapture2 ones. The comment says the two sets of values are not used interchangeably. The native side is now a thin P/Invoke surface. FlyCapture2.PixelFormat and FlyCapture2.ColorProcessingAlgorithm are declared with their values documented as identical to the managed FlyCapture2Managed enums, and FlyCapture2.Image's statics take and return those enums directly. Because the underlying numbers match, a plain enum cast is enough, and it is what the other new camera bodies already do, for example (PixelFormat)native.pixelFormat. Keeping the translate helper would mean maintaining a mapping table that duplicates an identity.

The stale comment about mapping to the native format first should probably be reworded, since the values are now assumed equal. One point to check is that the enums' underlying types agree. The native PixelFormat is uint, so the managed one should be too, or at least the casts should preserve values such as Mono16 and Raw8. A test should pin that DetermineBitsPerPixel gives the expected width for a few formats, and that the defaults round-trip to the managed enum members.